The linker's step classes, UnityMarkStep among them, wrap each file in a block namespace, which pushes every member one level deeper than it needs to be. We want these files to use one flatter, uniform layout with the summary comments on the classes dropped. Nothing about how the steps behave, what they are named or which namespace they live in should change.

UnityMarkStep subclasses MarkStep. It hands unresolved type and method references to UnityLinkContext through AddUnresolvedType and AddUnresolvedMethod. It also wraps MarkTypeNeeds and MarkMethodNeeds in an AnnotationsDependency scope so the report can name what caused each item to be kept. None of that logic needs to change. The only issue is layout: the whole class sits inside a braced namespace UnityLinker.Steps block with a doc summary on top. The sibling steps, such as AddUnresolvedStubsStep, ReportGenerationStep, BlacklistImplicitlyFromFilesStep and ResolveFromMonoBehaviours, have the same shape. So I'll switch each file to a file-scoped namespace declaration with the same name, remove one indentation level, and drop the summaries.

I'd rather not keep the block form and just trim comments, because the point is consistent, shallower files across the step set. File-scoped namespaces need C# 10, so the project's language version still needs a look. Each file must hold a single namespace for this to work; these do. The using directives stay above the namespace line, and namespaces stay exactly as they were (UnityLinker.Steps here, UnityLinker for the stubs and blacklist steps), so no callers or fully-qualified references move. There is no behavior to pin down with a new test. The project should still build, and the existing linker tests, including the dependency report output and the generated unresolved stubs, should pass unchanged.